The window tests of the MELROTOR post-processing program each repeat the same setup and cleanup. Each one makes a temporary folder, saves Settings.txt, sets the cultures as the program does at start, reads the settings, and shows the main window. Each one then undoes all of that and closes the project without asking. The baseline report tests, the raw point tests and the adjustment tests all keep their own copy, and the copies have already drifted apart. I want one shared start-and-cleanup that every such test uses. The report tests should keep their behaviour and their own small extra reset.

Right now BaselineReportTests implements IDisposable and does the whole program start itself. Its constructor creates a "melrotorrp" plus GUID folder under the temp path and keeps the text of Settings.txt from beside the Document assembly. It calls Document.ReadLang, sets the UI and thread cultures from Document.GetUILanguageString and GetThreadLanguageString, calls Document.Read and shows frmMain.Instance. Dispose closes the project through ToolStripMenuItem_ClosePro_Click after marking it saved, if Document.ProcessMain is set. It then resets frmBaselineReportOptions.Instance.config to a new BaselineReportConfig, writes Settings.txt back, restores both cultures and deletes the folder. A private Project helper builds a PostProjectDoc named "R" and hands it to frmMain's non-public SetProject by reflection. It then loads the data files and calls frmWorkSpace.Instance.UPdateAll.

RawPointTests and MelrotorAdjustTests carry near-copies of all this, and they differ. The raw point tests never call Document.ReadLang before reading the language strings, and their Dispose closes the project unconditionally. The adjustment tests mark their own doc saved rather than checking ProcessMain. Those two files also each have their own reflective Call helper. None of these differences looks deliberate; they are just copies that drifted. So the fix is to move the common part into one abstract base, MelrotorFixture.

The base holds Bin, Data, dir, the saved settings and cultures. Its constructor follows Program.Main's order, and its virtual Dispose uses the guarded close. It also provides Project(name, files), Call and a Pump for the message loop. Project takes the project name because the adjustment tests use "A" while the others use "R". I considered keeping a per-class Project, but then the SetProject reflection and the UPdateAll call would stay duplicated, and that is exactly the drift I am removing.

For BaselineReportTests the change is small. It derives from MelrotorFixture and drops its fields, constructor, Project helper and the Globalization and Threading usings. Its three facts now call Project("R", ...) with the same files as before. Dispose becomes an override that resets the report options config and then calls base.Dispose.

That order changes slightly: the config reset used to come after the project closed and now comes before. The config is a plain object on the options form, so this probably does not matter, but I want the report's own state cleared before the base tears down the window and folder. Data now comes from Bin rather than from the test assembly's folder. Both should be the same output directory, but that needs a look if the test assembly is ever placed apart from the program's. The folder prefix becomes plain "melrotor" for every class. The GUID keeps the folders unique, so nothing collides.

There is nothing new to test. What must hold is that the three existing facts still produce the same static, RTD/stop-and-go/PPK and option-choice reports in text, HTML and Word. It must also hold that Settings.txt, the cultures and the report config come back after each run. The raw point and adjustment tests should run unchanged on the shared base, which also confirms that the added ReadLang call in the raw point tests' start is harmless.